Bank deposits above about ten million coins lose precision. Depositing into a balance like 20,000,001 does not add up to the exact total, so coins quietly vanish from the stored balance and the on-screen figure. The bank should keep every coin exactly, and a test should prove it.

BankPanel keeps currentBalance as a float, reads it from the "DepositCoin" PlayerPrefs string with float.Parse, and formats it with Services.GetCommaString. A float has a 24-bit mantissa, so above roughly 16.7 million it cannot hold every integer. A stored "20000001" probably parses as 20000000, and whatever sum gets written back is off by a coin or more. The fix is to make currentBalance a double and parse it with double.Parse in both places that read the balance. The slider and the deposit cap stay float, since the Slider API works in floats. So I cast at those points: the 9900000000f cap subtracts (float)currentBalance, and the withdraw slider's maxValue and value take (float)currentBalance. The accept path that adds the slider amount and writes the balance back still needs a check, so that it does the sum on the double.

The test starts a kingdom with 100 coins and a MinerBank, and seeds "DepositCoin" with "20000001". It builds the bank, opens deposit, presses increase twice and accepts. It then asserts three things together: the player has 98 coins, the stored string is exactly "20000003", and balanceText reads "$20,000,003". It also asserts that no exception appears in the log.